Setting WmpPlayer.CurrentPlaylist to null is supposed to switch playback to the PlayerPal playlist that WmpLibrary creates, but it looks up a differently named entry in the wrong place. The PlayState getter also hands back the native player's state without converting it to the plugin's own type. Both should behave as the plugin interface promises.

Today the null branch of the CurrentPlaylist setter calls mediaCollection.getByName("PlayerPal_Playlist"). The playlist WmpLibrary.PlayerPalPlaylist creates is named "PlayerPal Playlist", with a space, and it is a playlist, not a media item. So the lookup targets the wrong name in the wrong collection. I will look it up by that exact name in playlistCollection. That call returns an array of playlists, so I take Item(0). The edge case is that the playlist may not exist yet. In that case the array is probably empty, and Item(0) probably fails, so callers likely need to create the playlist first via PlayerPalPlaylist(true, ...). I will not hide that case.

PlayState currently returns WmpNativePlayer.Instance.playState directly. The plugin's PlayState is its own type, so I add an explicit cast. This probably relies on the enum values lining up with the native ones. Tests should pin down Playing, Paused, Stopped, ScanForward and ScanReverse after the matching control calls, and that setting the playlist to null selects "PlayerPal Playlist". The comment in WmpLibrary about the mismatched name should also be updated.